When the hedgehog smashes a stone below a platform trigger while flying, including right after a fatal hit (the Die state also counts as flying), the game can crash because no Game instance exists. In that case the smash should still play and simply award no score.

Today, when a drop hits the trigger and Yezhi.main.isFly() is true, a stone below the trigger gets smashed. The code calls reverseFly, computes s as 100 times stonesCrashed, calls Game.sharedGame().addScores(s), and plays the kaboom with the "+s" label. The existing comment already warns that isFly is true in Die mode too, so this branch runs after a fatal hit. It also says sharedGame() is dereferenced with no null check. If there is no Game instance at that moment, which probably happens during teardown or in scenes without one, addScores throws and the effect never plays.

I'll guard only the score call with a null check and leave reverseFly and the kaboom as they are, so the visual behaviour doesn't change. I'd rather not return early from the whole branch, because that would also skip the fly reversal and the explosion. The comment needs updating to say the smash scores nothing without a Game. A test should trigger this path with sharedGame() returning null and check that nothing throws and that proceedBoom still runs.